Sensor units appear in the site designer's list of all items, but calling Remove on one does nothing. Only readers fall through to the default search, so a sensor unit quietly stays attached to its main unit. Removing a sensor unit should take it out of the main unit that holds it, the same way removing a reader takes it off its door.

The item list already pulls in every main unit's sensorUnits, and the comment there admits that Add and Remove never handle them. In Remove, anything that isn't one of the top-level kinds goes to the default branch. That branch walks physicalAccessControllers and calls RemoveReader, stopping at the first controller that reports success. A sensor unit never matches a reader, so the loop ends without doing anything and the item stays in place. The fix is a second loop in the default branch over mainUnits, calling sensorUnits.Remove on each one and stopping at the first that returns true. Both sensorUnits and the main unit can be null, so I'll use null-conditional access and compare the result to true. I'm not adding a dedicated case for sensor units in the switch, because the other settings classes use the same fall-through pattern and I'm giving them the identical second loop.

One edge case: if the item was already removed as a reader, the sensor loop still runs. It should find nothing and change nothing. Add stays as it is, and the all-items comment should say that only Remove handles sensor units. A test should check that removing a listed sensor unit drops it from its main unit, that other main units keep theirs, that null main units or lists don't throw, and that an unknown item leaves everything unchanged.